The wave bookkeeping code is hard to follow because its names mislead. The loop variable over the wave's ship entries is called `waveInWave`. The field that holds the ship object is called `prefab`, although it holds a live instance that is hidden, shown and matched against killed objects. Anyone reading `DeactivateDeadShip` could think it compares dead ships against a prefab asset. I want these names to say what they hold, with no change in behaviour, so that wave completion and ship deactivation can be reasoned about safely.

Today `WavesControl` walks `shipsInWave` with a loop variable named `waveInWave`, in both `WaveIsFinished` and `DeactivateDeadShip`. Each element is a `ShipInWave`, not a wave, so the name misleads. In `ShipInWave` the GameObject is stored in a public field called `prefab`. The constructor calls `SetActive(false)` on it, `Activate` turns it on and calls `Enemy.InitializeShip`, and `Deactivate` turns it off and sets `isDead`. The comment "Instances stay hidden until Activate" already admits it is an instance. `DeactivateDeadShip` compares `prefab.Equals(deadShip)`, and its summary speaks of "the instance stored in prefab". Anyone reading that would doubt the match could ever succeed.

I'll rename the field to `ship`, together with the constructor parameter and every use in `Activate`, `Deactivate` and the constructor. The loop variable becomes `shipInWave`, and the doc comment says it matches against each entry's ship. I'm keeping the field public and only renaming it. Wrapping it in a property would change more than this cleanup calls for. Because the field is public, any other code that reads `.prefab` on a `ShipInWave` will stop compiling, so I need to search the project for such uses and update them. The compiler will catch any I miss.

Related naming fixes belong in the same pass. The `ObjectDestruction` delegate's bool becomes `byPlayer`, and there are similar cleanups in the popups, hangar and spawner code. Behaviour must stay identical. A test, or a quick play check, should confirm two things. A ship reported destroyed is matched and deactivated. A wave counts as finished only once every entry has spawned and died.